Fashion part child chains crash when a part's child ID points to an entry missing from the part table. Walking the chain then throws a null reference. A missing child should just end the walk, with the parts already handled keeping their state or material.

Several loops walk the child chain of a fashion part: two in ModelCutter and one in FashionAvatarUtil. Each loop tests `item.child > 0`, then reassigns `item = FashionPartData.GetPartItemByID(item.child)`. The body already guards with `if (item != null)`, so a missing lookup is tolerated inside the iteration. The loop then goes back to its condition and dereferences the null `item`. So any broken link in the table, meaning a child ID with no row, throws instead of stopping.

The smallest fix is to add a null check to each while condition. That keeps the existing body, its inner null guard, and the subId and on-this-model logic unchanged. It also makes a missing child act like the chain's end. I'll update the ModelCutter comment to say so. I'll apply the same guard in FashionAvatarUtil, which has the same loop. A test should build a chain whose last child ID is absent from the table. It should check that no exception is thrown and that the earlier parts still get their state or material.